A goods return note, jobber challans (both out and back) and a stock adjustment only move goods, yet saving one posts to the ledger as though it were a bill. A stock adjustment with no party is refused. These documents should move stock and nothing more. Any ledger posting or bill should come only from the bill or return made from them.

Right now the outstanding-bill check in this file skips a document only when it has a cash/bank GL, has no valid party, has `GetMenuGroup(VType) == AbMenuGroup.Delivery`, or comes to a zero amount. The ledger posting in `InvoicePosting` makes the same Delivery test. That lets GRNs and challans through, but GOOD_RETURN_NOTES, JOBBER_CHALLAN, JOBBER_CHALLAN_RETURN and STOCK_ADJUSTMENT are probably in another menu group, so they are treated as bills. The vendor ends up owing for a note whose goods are then returned by a PurchaseReturn. The adjustment with no party is probably refused somewhere along this bill path too.

I won't widen the Delivery group itself, because other logic probably depends on it. Instead I'll put one predicate, `MovesGoodsOnly`, in ABConvertBusiness and have both places call it, so the two checks can't drift apart. A test should save each of these documents, all but the stock adjustment against a vendor. It should check that none of them has rows in et_transaction_master or et_bill_outstanding, and that the vendor's balance reflects only the real purchase and return.